The contact action providers have piled up stale using directives: unused namespaces, aliases that nothing references, and duplicates. These clutter the headers and add name-resolution noise. This file should carry only the imports it actually needs, and it must still compile and behave exactly as it does now.

In this file the header imports Unibase.Platform.Objects and also aliases Unibase.Platform.Objects.Bindings as B. It also declares Boolean as an alias for Unibase.Data.Expressions.Boolean and Object as an alias for Unibase.Platform.Objects.Object. The body probably uses none of these names, so they are leftovers. The Object alias is a real risk beyond clutter. It quietly redirects every bare "Object" in the file away from System.Object, and a later edit could bind to the wrong type. The Boolean alias shadows the Boolean that System, which the file imports, would otherwise supply. Once both aliases go, any bare Object in the file resolves to System, but any bare Boolean becomes ambiguous between System and Unibase.Data.Expressions, so before dropping them I need to check the body for bare Boolean, Object or B. references and for anything that depends on Unibase.Platform.Objects.

I'm deleting these lines instead of switching to fully qualified names. That is the same cleanup being applied across the sibling providers. Everything else, including Unibase.Data.Expressions, stays. The test is simply that the project builds with no new ambiguity errors and that this provider's action still behaves the same.